The image-reader wrapper class is hard to read. Nearly every method copies its value into a throwaway local such as `result`, `flag` or `result2` just before returning it. Divisions and indexing carry casts that do nothing, and one `Size` is set up three times before it is used. This noise makes the real logic hard to review, especially the scaling path that picks a pyramid level. I want the class read as plain, direct C#, with exactly the same behaviour: the same bitmaps, levels, scales and return values for every input.

At present each accessor follows one pattern. `GetWidth`, `GetHeight`, `GetMaxLevel`, `IsFileLoaded`, `HasWorldInfo` and `IsLocked` get their value from a `Module` call when the file handle is there, and then copy it into a second local before returning it. The bitmap methods do the same with `Bitmap result = bitmap`. `GetLevel` goes further and copies `result` into `result2`. None of these copies changes a value, so I can return the variable that already holds it.

The scaling path in `GetScaledBitmap` has more clutter. `xRatio` and `yRatio` cast both operands to double, but once the numerator is `(double)destWidth` or `(double)destHeight` the division is already floating point. The cast on `width` and `height` does nothing, and the result stays a double division either way. `tmpScale` only renames `largerRatio` before it goes to `GetLevel`, so I pass `largerRatio` directly. The `Size sz` is declared, set to `default(Size)`, then set to `new Size(destWidth, destHeight)`. Only that last value is ever read, so one initialised declaration does the same job.

In the buffer-copy loop I want to drop the `(int)index` casts. Indexing `pwd`, which is a string, only compiles with an int index, so `index` is probably an `int` already and the cast is a no-op. I still need to confirm its declared type before I remove the cast. In `GetScale`, `Math.Pow(2.0, level)` takes the int through an implicit widening to double, so the explicit cast goes too. I am leaving the `1.0 *` factor alone, along with the `Log10` ratio and the `(int)` truncation in `GetLevel`. The truncation toward zero is what the inline example depends on: a ratio of 0.3 gives level -1, not -2. Touching that would change behaviour.

I considered whether to also rework the structure, for example folding the `if`/`else` on the ratios into `Math.Max`, or collapsing the null checks. I am holding back. This pass should be mechanical, easy to verify one method at a time, and free of any behavioural question. The `[return: MarshalAs(UnmanagedType.U1)]` attributes and the native `Module.delete` call after the buffer is used stay as they are, because callers and the native side may depend on them.

The same cleanup is worth making in the neighbouring code that follows this pattern, so the style stays consistent. One bitmap-returning method elsewhere ends with the same `result = bitmap` copy. `MyString` chains `hGlobal`, `value` and `ansiPtr` for one pointer, routes the new allocation through a temporary `buffer`, and copies `pAStr` before returning it from `GetAnsiCharArray`. In `MyString` I must keep the order intact: allocate length + 1, `strcpy`, then `FreeHGlobal`.

A test should pin down behaviour that must not drift. `GetScale` should return powers of two for negative, zero and positive levels. `GetLevel(0.3)` should give -1, with exact powers of two mapping back to their exponents. `GetBitmap` without a level should match the level-0 call. `GetScaledBitmap` should return a bitmap of exactly `destWidth` by `destHeight` even when the two ratios differ. The width, height, max-level and flag accessors should return the same values as before.